Paging through a customer's activity logs does not work reliably. The continuation token handed out alongside a page cannot always be sent back as-is, because it is decoded as standard Base64 and rejected when it uses the URL-safe alphabet. Follow-up requests should accept the Base64Url-encoded token that the client receives and return the next page.

Right now GetPaginatedList checks whether request.ContinuationToken is non-blank. If so, it runs it through Convert.FromBase64String and replaces the token with the UTF-8 text. The existing comment says invalid Base64 throws FormatException at that point. According to the comment I'm adding, ApiHelperDesktop.GetActivityLogs hands the token out Base64Url-encoded. URL-safe characters such as '-' and '_', and a token with its padding stripped, therefore fail in the strict decoder. I'll switch to Base64UrlEncoder.Decode from Microsoft.IdentityModel.Tokens, which handles that alphabet and missing padding. The doc comment gets updated to say Base64Url. I'm not going to write a manual character-swap helper.

The database side changes together with this. The activity-log query now reads the decoded token as a page number. It falls back to page 1 when the token doesn't parse or isn't positive. It passes paginationOption into SearchAsync and sets the next token only when a full page came back. The else branch and the count-query token in the return value still need a look, to make sure they encode the matching way. Tests should round-trip a token containing URL-safe characters without padding, and cover a blank token.